When ConfigWeb is created without a data source, it is left with no database connection, so loading or saving the ConfigWeb table fails. It should instead fall back to the session's main Garratix database connection, so callers can construct it without passing a source.

Today the ConfigWeb constructor sets cnn only when src is not null. When src is null, cnn stays unassigned, and that null is then handed straight to the SqlDataAdapter. The adapter gets built, but any fill, or the update commands that CrearComandoUpdate builds through SqlCommandBuilder, has no connection to run on. The doc comment even admits that no connection is assigned in that case. The cleanest fix is an else branch that takes the connection from Util.Sesion.GetBaseGarratix(). I prefer that to making src mandatory, because the null default is probably meant to let callers skip the argument, and forcing every caller to supply a source would break them.

I also need to update the summary comment so it describes the fallback. One edge case I still need to check is whether GetBaseGarratix can return null, or a base whose cnn is not open, when there is no session. A test should cover three cases: with src given, cnn equals src.cnn; with no argument, cnn equals the session base's connection; and in both cases the adapter's select command uses that connection.